When an enemy comes out of recovery and starts an escape, it heads for a point 50 units along its new facing, but measured from the world origin instead of its own position. Escapes therefore run toward the wrong place. The enemy should flee forward from wherever it actually stands.

When recomporresisttimer drops below zero, the enemy gets a random yaw, scapetimer is set to scapecooldown, and poss is set to transform.forward times 50. That makes poss a world point 50 units from the origin in the facing direction. The comment even calls it a point relative to the origin, which suggests the behaviour was half-understood but not intended. Unless the enemy happens to stand near the origin, the escape target sits somewhere unrelated to it, and the run can go sideways or backwards. The fix is to add transform.position so poss lands 50 units ahead of the enemy itself.

I keep poss as a world point rather than turning it into a direction. The code that consumes poss during the escape probably treats it as a world position already, but I should check that it has no offset logic of its own that would now add the position twice. A test should place the enemy away from the origin, let the recovery timer expire, and check that poss lies 50 units from the enemy along transform.forward.